The file that holds the MziDialog base currently also carries a second namespace at its end, Solvelin.ace.UI, with a lowercase "ace". It defines a StringArray wrapper and a DelOrderDialog delete-order confirmation. These types do not belong with the dialog base. Their namespace differs from Solvelin.Ace only in letter case, which is easy to misread and makes types hard to find. The file should hold only the dialog base and its helpers, and nothing that relies on these two types should break.

Right now the file closes the Solvelin.Ace namespace after the protected static class R, then opens Solvelin.ace.UI. That namespace holds two types. StringArray wraps a List<string>: it returns null for an index out of range and converts implicitly from List<string>. DelOrderDialog derives from MziDialog and builds a Yes/No form. In OnShown it fills a label with OrderId, the symbol and name, Op, SubOp, Amount and Rate. C# namespaces are case-sensitive, so Solvelin.ace is a separate namespace from Solvelin.Ace. Code in Solvelin.Ace.UI would not see these types without an explicit using of the lowercase name. That confusion is the real problem, on top of the types sitting in a file that has nothing to do with them.

I am deleting the whole trailing namespace instead of renaming it to Solvelin.Ace.UI. A rename could collide with types of the same names that probably already live under the properly cased namespace, and that still needs a look. If nothing uses the lowercase copies, deleting them is the cleaner fix. StringArray is the only user of List<string> in this file, so the System.Collections.Generic using goes with it. The other usings presumably still serve MziDialog and stay.

Before I do this, I need to search the solution for any reference to Solvelin.ace.UI, StringArray or DelOrderDialog that resolves to these copies. Any caller has to be pointed at the real types or adjusted. The minimum check is that everything still builds. A small reflection test would pin it down further: the assembly should expose no type whose namespace is Solvelin.ace.UI. That keeps a near-duplicate namespace from coming back unnoticed.